In the WPF curve control, calling SetCurve again with an existing key swaps in new data but leaves the curve's per-point mark text array at its old length. After the data grows or shrinks, the marks no longer line up with it. Separately, in fixed-width mode, when a curve has more points than fit across the plot and only the newest window is shown, mark circles and notes are placed by raw index. They drift off to the right or appear for points that are not drawn. Marks should stay aligned with what is actually plotted.

When SetCurve is called for a key already in data_list, the code replaces only Data. Colour, axis, thickness, style and MarkText all stay from the first call. MarkText is per-point, so if the new array has a different length, it ends up too short or carries stale trailing entries. I'll resize it with Array.Resize to data.Length right after assigning Data, and fix the comment to match. Array.Resize keeps existing entries up to the new length and pads with defaults. That is the right behaviour, because earlier per-point text should survive an update that only appends points. The null guard already turns null data into an empty array, so resizing to zero is fine. Other code that reads MarkText still needs a look, to be sure it copes with null or default entries in the padded slots.

In the fixed-mode mark-drawing loop, the x position is lMargin + markText.Index at one pixel per point. The only check is that Index lies within Data. The plot area holds width - lMargin - rMargin + 1 points. When Data is longer than that, the points shown are probably the newest window, so a mark's x has to be shifted left by Data.Length minus that capacity. I'll compute that markOffset, treating it as zero when the data fits. I'll skip marks whose Index is below the offset, because they fall off the left edge, and subtract the offset from x. The y value still reads Data[markText.Index], which stays within bounds because of the upper check. Doing the offset here keeps the mark-text data independent of the viewport.

A test should cover several cases. A curve with exactly the capacity should draw marks at lMargin + Index. A curve one point longer should shift every mark left by one and drop the mark at index 0. Calling SetCurve again with a longer and then a shorter array should leave MarkText.Length equal to Data.Length, with the earlier entries kept.